Editing a deductee row in the 27EQ return and saving it goes wrong on a machine that reads dates month first. The list stores dates as dd/MM/yyyy. On such a machine, the check for whether the payment date or the second date field changed misreads a row's date. It can throw, or it can report a change that was never made. Saving an edited row should keep the date exactly as it was, whatever the machine's culture.

The change check in this form compares each picker's Value with Convert.ToDateTime on the row's text. It does this for sub-item 7 against c4a3e61988a545006242ebb7ab7b15232 and for sub-item 15 against c48296d2e650840a51f42391682fd9f7b. Convert.ToDateTime uses the current culture. On an en-US machine, "06/05/2024" parses as 5 June rather than 6 May, and a day above 12 throws. The edit dialog already loads dtPaymentDate through Class_Util.ConvertDate, which reads dd/MM/yyyy whatever the culture. So the loaded value and this comparison disagree, and flag is set wrongly.

I'll route both comparisons through Class_Util.ConvertDate so loading and comparing read the date the same way. A culture-invariant ParseExact inline would also work, but it would copy logic that ConvertDate already holds. The time-of-day caveat stays: a picker carrying a time can still differ from a date-only cell, and I'll reword the comment to match. A blank cell is still a concern. It probably ends in the logged catch, so its handling needs a look.

The test should switch the thread to en-US, edit the row and save. It should then assert that sub-item 7 still reads "06/05/2024", and restore the culture in a finally block.